The debug log for the zone 1 completion achievement prints the wrong progress value. Its label says "local_" plus the achievement name, but the number next to it is read from a different stored entry. As a result, the log does not match the value the progress check actually uses, which makes debugging misleading.

In the COMPLETE_ZONE_1 case, the Debug.Log builds a label from "local_" plus GetAchievementName(GCACHIEVEMENTS.COMPLETE_ZONE_1). The value it prints comes from PlayerPrefs.GetFloat using only the bare achievement name as the key. The condition on the next line reads the "local_"-prefixed key and compares it against 100f. So the log usually shows 0 or some stale value instead of the progress that decides the branch. The fix is to read the same "local_" key in the log that the condition reads. Then the printed number is exactly the one being tested.

I could store the key in a local variable and reuse it. However, the surrounding code builds the key inline each time, so I'll follow that style and keep the change to this one expression. Behaviour does not change, because only logged text is affected. The other achievement cases probably follow the same pattern and may have the same mismatch, so they still need a look.